Calling the attempt-fail text, character dialog and fullscreen click-to-advance helpers is clumsy. Callers have to build string arrays or pass explicit nulls for arguments they don't need. These call sites should be shorter and easier to read, with no change in behaviour.

Today SetAttemptFailTextKey takes a plain string[] for its format arguments, so every caller wraps values in an array. ShowCharacterDialog requires an onComplete Action even when nothing should run afterwards. SetFullscreenClickToAdvance requires a clickAction even though its delay and consumesClicks already have defaults. I'll make args a params array and give onComplete and clickAction null defaults. Existing callers that pass arrays or explicit nulls still compile and behave the same, so nothing breaks and call sites can be simplified afterwards. TutorialController.SetDialogClickAction gets the same null default for consistency; there a null action clears the tutorial modal state.

One edge case: with params, a call with no arguments gives an empty array rather than null, so I need to check that the text-building in SetAttemptFailTextKey treats empty and null the same. I also need to confirm that a null clickAction in SetFullscreenClickToAdvance means "no action" in its body. ShowCharacterDialog keeps its explicit args parameter, since params cannot precede the later parameters. A test should cover a no-args fail text and a dialog shown without onComplete.